Cloning a reader settings object loses its reduced-power frequency list. The copy ends up with the constructor default instead of the source's list. This breaks any workflow that edits or compares a clone. Clone should carry ReducedPowerFrequencies over the same way it already carries the other frequency settings.

Today Clone builds a new object with an initializer that copies many properties, ending with TransmitFrequencies. ReducedPowerFrequencies is left out, so it takes whatever the constructor sets. The doc comment says this outright: both ReducedPowerFrequencies and ReaderType are not assigned. ReaderType stays as it is. Since the comment says lists and dictionaries are assigned by reference, the simplest fix that matches the rest of the method is to assign ReducedPowerFrequencies by reference too, right after TransmitFrequencies. A deep copy would be out of step with how TransmitFrequencies and the other collections are handled.

The comment has to be updated so it names only ReaderType as the property left at its default. The copy shares the list with its source, so a change to one shows up in the other, and callers probably already expect that for the other collections. A null source value simply copies as null. A test should clone an instance whose ReducedPowerFrequencies is non-default and assert the clone holds the same reference. It should also assert that ReaderType still comes from the constructor.